The interop wrappers that hold native model and observer records have opaque, numbered names. Examples are NativeBufferHandle for the geometry-chain observer, NativeModelHandle4, NativeModelObserver5, and layout types like Record16_51. From these names nobody can tell which model a handle belongs to, and a name like "buffer handle" is simply wrong for what the class does. Anyone reading or maintaining the view-model base classes has to trace constructors to work out which wrapper is which. The wrapper classes and their record pointer types should be renamed after the model they serve, with no change in behaviour.

Each view-model base class takes a native model pointer in its constructor. It wraps that pointer in a model handle, casts it to IObservableModelProxy, and builds an observer wrapper from the proxy. For the geometry chain, the observer is held in m_spModelObserver typed as NativeBufferHandle. For the editable compensation direction, the handle is NativeModelHandle4 and the observer is NativeModelObserver5. The observer casts the result of NativeMethods.NewObserverRecord to Record16_51*. All of these wrappers do the same kind of job, but their names say nothing about which model they track. "Buffer" is actively misleading, because the class wraps an observer record, not a buffer.

I'll rename by role. NativeBufferHandle becomes GeometryChainObserver. NativeModelHandle4 becomes CompensationDirectionHandle. NativeModelObserver5 becomes CompensationDirectionObserver, and its record type becomes CompensationDirectionObserverRecord. I'm renaming rather than adding aliases or comments, because these classes are partial and sealed, and every use goes through a concrete field type or constructor call. A consistent rename keeps a single spelling everywhere, whereas aliases would leave two names for one thing.

Because the classes are partial, every other part of each class has to be renamed in step, along with its constructor and any finalizer. That includes the part that carries the reset and pointer fields for the geometry-chain observer, where Record16_52 and a helper named ygb also get descriptive names. The NativeLayout record structs must be renamed where they are declared. The second view-model base also constructs CompensationDirectionHandle and CompensationDirectionObserver, so its fields and constructor need to change too. Sibling wrappers elsewhere follow the same scheme. Nothing functional changes: allocation stays in NewModelRecord and NewObserverRecord, and release stays in DeleteRecord. A test only needs to confirm that the project builds and that constructing and disposing each view model still creates and releases its native records.